Under Mono, calls to the ObjectiveWebTalk services hang when they are made from a window's UI thread. This affects creating and destroying a session and inspecting an object. The connector should complete these requests normally from any thread, so that the UI stops freezing.

Today the connector calls the generated WCF clients synchronously: createsession's send, destroysession's send, and the inspect client's send with the coordination context. Each call runs on whatever thread invoked it, which may be a window's thread. Mono's HTTP client posts the remainder of a request back to the caller's SynchronizationContext. The window thread is blocked inside send waiting for the reply, so it never pumps that posted work, and the call deadlocks.

Rather than pushing every call onto a separate thread or converting to async, I'll add a small helper in HttpUtil. It saves SynchronizationContext.Current, sets it to null, runs the call, and restores the saved context in a finally block, so the context comes back even when the call throws. The call still runs on the same thread, so OperationContext.Current and the session header added beforehand should probably still apply. Every synchronous send site needs wrapping, and the other callers still need a look. A test should set a blocking or non-pumping context, call through the helper, and check that the context is restored afterwards, including after an exception.